When a UI test step leaves a dialog open, the 20-second watchdog in RunMain shuts down the whole application. The cause of the hang is lost, and the error can replace one already recorded. A stuck dialog should fail only that test, with the first error kept.

RunMain clears failure, then schedules the steps through Later. A 20 s watchdog timer sets failure to a TimeoutException("a dialog stayed open") and calls Application.Exit(). Exiting the whole message loop is blunt. It tears down everything instead of releasing the one blocked modal. It also overwrites failure, so if a step had already failed and that failure left the dialog up, the real error is replaced by a generic timeout. What I want is to close only the topmost dialog. Unwinding the modal lets the step's ShowDialog return, so the normal path can finish and end the program.

I keep the timeout only when nothing failed earlier, and I call TopDialog().Close() in place of Exit. TopDialog probably returns the foremost open form. I still need to confirm it never returns Nothing when the watchdog fires, and that the watchdog is stopped once the steps finish, so it cannot close the main window on a later tick. A test should leave a dialog open on purpose, then check that RunMain returns with the timeout reported. A second test should make a step throw and then leave a dialog open, and check that the step's error is the one reported.